In PlayAudioClip, the local named audioSource holds a GameObject, not an AudioSource, while the actual component sits in audioSourceReference. The names invite confusion with the AudioSource type and with each other. I want clearer, conventional local names so the method reads correctly, with no change in behaviour.

PlayAudioClip creates a GameObject called "One shot audio" and places it at the given position. It adds an AudioSource component, sets rolloffFactor to 0 and assigns the clip and volume. It then plays the clip, schedules the GameObject for destruction after clip.length, and returns the component. The trouble is that the GameObject sits in a variable named audioSource, which is misleading. Anyone reading Destroy(audioSource, ...) could think only the component is destroyed, when it is the whole object. I am renaming the GameObject to go, the usual Unity shorthand, and the component to source.

This is a purely local rename, so the public signature, return value and every call stays the same. Callers need no change. Behaviour does not change either, so no new test is strictly needed. If there is a check, it should confirm that the returned AudioSource still plays and that its GameObject is gone once the clip length has elapsed.